The status user control that scans DAT files has the opaque class name `hdstaty`, which says nothing about its purpose and makes the code hard to find and read. It should carry a descriptive name that reflects what it does, with designer and behaviour unchanged.

The class `hdstaty` in `qualelia.HD.Status` is an internal partial `UserControl` that implements `hdcfdd` and `hdcfcm`, uses a DAT file icon, and holds password edits for a directory and a store. It is split into a code file and a designer file. The name gives no hint of this role, so I am renaming it to `ControlDatScan`. Both partial declarations, the private and public constructors, and the `typeof` argument to `ComponentResourceManager` in `InitializeComponent` must all change together. If the two partial halves disagree, they no longer merge into one class.

Because the resource manager looks up resources by type name, the `.resx` resources probably need to follow the new name. Otherwise icons and strings may fail to load at runtime. Every place that constructs the control with `(name, iniKey, userName)` also needs updating, and I still need to check those. I am keeping the interface names as they are so the change stays a pure rename. A test should build the control and confirm it loads its resources.